Clipboard commands on a text box view stop behaving correctly once the text box's visibility changes. A box that is hidden at creation ignores copy/paste commands forever, even after it is shown. After the first show or hide, the view stops listening to the control at all. Commands should follow the box's current visibility and be ignored only while it is hidden or after it is disposed.

Right now the constructor records `_visible` from `textBox.Control.Visible` a single time. `AttachHandlers` then wires both `VisibleChanged` and `Disposed` to `textBox_Disposed`. So the first visibility toggle calls `DetachHandlers` as if the control were gone. `MenuClicked` returns early when `!_visible` or when the control `IsDisposed`. Because of that stale flag, a box that starts hidden never accepts a command. A box that starts visible and is later hidden still accepts them. I could drop the cached flag and read `Control.Visible` directly in `MenuClicked`. But the class is built around holding the flag and tracking the events, so I'll keep that design and make it correct.

I'll add a separate `textBox_VisibleChanged` handler that refreshes `_visible` from the control. `AttachHandlers` and `DetachHandlers` should subscribe and unsubscribe that handler, so the pair stays symmetric. Disposal alone should detach. The comments in the constructor, in `AttachHandlers` and in `MenuClicked` describe the old one-shot behaviour and need rewording. The disposed check in `MenuClicked` stays as it is. Tests should cover a box created hidden and then shown, which must handle commands. They should also cover a visible box that gets hidden, which must ignore them, repeated toggles, and disposal, after which commands are ignored and the handlers are removed.